When a find runs with "Match case" turned off, it locates cells whose text matches the search term in a different case. Replace then does nothing to those cells, because it only substitutes exact-case occurrences. The user sees the match highlighted, clicks Replace, and the text stays unchanged. Replace should follow the same match-case setting as the find that located the cell. Occurrences in any case should be replaced when match case is off.

FindNext takes a matchCase flag and uses it to locate the cell, but nothing keeps that flag once the find returns. The replace path later reads the cell text and calls string.Replace(currentSearchText, currentReplaceText), which is always ordinal and case-sensitive. So a case-insensitive hit such as "Foo" found by the search "foo" is left untouched. I'll store the flag in a field at the start of FindNext, defaulting to true so that behaviour is unchanged if replace somehow runs without a prior find. The replace then branches on it. With match case on, it keeps the existing string.Replace. With match case off, it uses Regex.Replace with RegexOptions.IgnoreCase.

Using Regex needs two escapes. The search text goes through Regex.Escape, so characters like "." or "(" are matched literally. In the replacement, every "$" is doubled, so "$1" or "$&" typed by the user is inserted verbatim and not read as a substitution. Those are the edge cases a test should pin down. Mixed-case occurrences get replaced when match case is off. Case-sensitive behaviour stays the same when it is on. Search and replacement texts containing regex metacharacters and dollar signs come through literally. Whole-word matching is not applied in the replace path, and that stays as it is.